In the personal report view, once a teacher reorders units, each unit's class print data no longer lines up with it. Results are fetched by the unit's display position when they are stored under the unit's default order. The report should show each unit's own prints regardless of ordering.

Right now the personal report builds its class comparison set by fetching PrintData with Subject = subject and Unit = unit.UnitOrder. It then drops confirmation prints (WprintKakunin) and keeps only students in the same grade and class. PrintData.Unit holds the unit's default order, UnitOrderDefault, while UnitOrder is the position the teacher can rearrange. When the two differ, the query returns another unit's prints or nothing at all. The BasicDataUnitInfo lookup just above already keys on unit.UnitOrderDefault, so switching the PrintData filter to the same key makes the view consistent with itself. I'll add a comment saying that PrintData.Unit is the default order.

The overall evaluation code has the same mismatch in its per-unit rate loop and needs the same fix. A test should swap UnitOrder against UnitOrderDefault and check that scores still attach to the right unit. Reordered units are exactly the case the current code misses.